When an object has no rn but does have a dn, the rn it writes or reads is taken from the dn, and that breaks for dn values that have slashes inside square brackets. For example, "uni/tn-a/ap-b/epg-c/rsdomAtt-[uni/phys-x]" gives "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The rn derived from the dn should be its final top-level segment, with bracketed parts kept whole, so serialized objects carry a correct rn.

Today both WriteXml and ReadXml fall back to Regex.Replace(dn, "^.*/", "") when rn is null or empty and dn is set. The greedy ".*" runs to the last slash anywhere in the string. ACI relative names can embed a whole dn in brackets, as relation targets do. In that case the last slash sits inside the brackets and the result is a fragment with a dangling "]". Splitting on "/" or using LastIndexOf would fail the same way. Only counting bracket depth tells a separator from a slash that belongs to a name. I keep the same Regex.Replace call shape and swap in a pattern that uses .NET balancing groups. It pushes on "[", pops on "]", and rejects the match while depth is non-zero. The greedy prefix then backtracks to the last slash at depth zero. A dn with no slash does not match, so it comes back whole, as before.

The identical expression is copied across many classes in this namespace, so every copy has to change together. The comments that say "after the last slash" probably need a look as well. The ReadXml limit stays as it is: rn is only rebuilt if dn was read earlier in the element. Tests should check plain dns such as "uni/tn-a/cepg-x" giving "cepg-x", a bracketed slash, and nested brackets. They should also cover a dn with no slash, a non-empty rn passed through unchanged, and both the write and read paths.